The test suite defines the same private helper three times: once in the view-aid tests, once in the selection tests and once in the operator tests. Each copy builds an HBaseModel, initializes it and wraps it in an HBaseView. These copies can drift apart without anyone noticing. There should be a single shared way to get a fresh view over an initialized model that every test class uses. The tests themselves should behave as they do now.

Right now ViewAidTests, SelectionTests and OperatorTests each carry an identical static NewView(). It creates an HBaseModel, calls Init() and returns new HBaseView(model). Nothing differs between the copies, so the duplication is pure maintenance cost. If the setup ever needs another step, I would have to remember to change it in three places. I want one public static helper. StartTests is a natural home: it already holds the assembly-level CollectionBehavior attribute and the basic start-up test. Putting the helper there avoids creating a new class just for this. A base class that the test classes inherit from would also work, but a static call is less intrusive. It also leaves the classes' own helpers, such as OperatorTests.Event and its button constants, untouched.

The body of the helper stays exactly the same, so the objects under test are built as before. Every call site in the three files has to switch to StartTests.NewView(). That includes the spots where the view is passed straight into a constructor, such as HSelectionSet and the Watched subclass. I still need to search the rest of the project for any other local copies. No new test is needed. The existing tests passing unchanged is the check that the helper behaves the same.